When a nurse records a weight change in the Nutrition examination, picks Gain or Loss and types a reason, then saves and reopens the page, neither comes back. The chosen type of change and the typed reason should both reappear so saved data isn't lost or re-entered.

When the Nutrition page loads saved data, it assigns `list.reasonForChange` to `strChange`, which is the field that drives the Gain/Loss radio selection. So the free-text reason goes to the radio state, and `list.typeOfChange` is never read. The `reasonChange` Entry is built with only a placeholder, so its text is always empty on reopen. I will load `strChange` from `typeOfChange` and put `reasonForChange` into a new `strReasonChange` field. The Entry then gets that as its initial Text. This matches how the page's other saved values seem to feed the controls. I still need to check that the save path writes `typeOfChange` and `reasonForChange` to the right fields, or the reload fix has nothing correct to read.

The UI test goes through the whole flow. It opens Nutrition, picks Yes, then Gain, types "new diet", saves, goes back and reopens. It expects the Entry to read "new diet" and the checked radio image to sit next to the Gain label.